The binary serialization helpers under Paris.Engine.System.Helper have no way to write or read a Vector3. Code that saves 3D positions or speeds has to split out the components by hand each time. Add a matching write/read pair so three-component vectors round-trip cleanly.

The helper class holds extension methods on BinaryWriter, BinaryReader and Dictionary. It has nothing for Vector3, although new actors such as Turnip and BombDispenser handle Vector3 speeds and offsets. Anything that saves actor state would otherwise write X, Y and Z itself, and each caller could pick its own order. I'll add a Write(Vector3) overload on BinaryWriter next to the existing ones, plus a ReadVector3 extension on BinaryReader. Both use single floats in the fixed order X, Y, Z, and the doc comment states that order so the two stay in step.

For reading, I put each component into its own local before building the vector. C# evaluates arguments left to right, so the order would hold anyway, but the locals make it clear to someone who later changes the code. A test should write a vector whose three components differ, including negative and non-integer values, read it back from the same stream, and check it matches exactly. It should also check the stream position moved by 12 bytes.